When a group of actions is pasted or inserted without a base name, each action in the new subtree should keep its own name and only gain a number when that name is already taken. Today the missing base name is not handled, so the subtree's names are not derived from the actions themselves.

Right now the loop over CollectActions(newAction) calls MakeUniqueName with baseName for every action, the group included, and then adds the resulting name to existingActionNames so later ones in the batch steer clear of it. That works when a caller supplies a base name and wants consecutive numbered variants. When baseName is null, though, the null goes straight into MakeUniqueName. What it does with a null base I still need to check, but it cannot be deriving each action's name from its own current name, which is what I want.

The smallest fix is to fall back per action with baseName ?? action.Name, so a null base means "keep your own name, deduplicated." I am not changing MakeUniqueName's contract, and I am not computing one fallback for the whole batch, because that would flatten distinct child names into one family. A test should pin down three things. A null base keeps distinct names unchanged. A name that collides with one already in the root group gets a numbered variant. Two children sharing a name inside the same subtree also end up unique. The shared-base path should behave as before.